Loading a baseline text file that is empty, or has no first line, currently throws a null reference error as soon as the header check runs, and the load fails. It should treat the missing line as blank and go on through the normal "not a recognised header" path, not crash.

In two places in the namespace DalveLia, the code reads the first line of an opened baseline file with txtFile.ReadLine(). It then immediately calls IndexOf on the result to test whether it starts with one of two header strings from StringResources (33065 and 33076). ReadLine returns null at end of stream, so an empty file makes strBaislineData null and the IndexOf call throws. I'll coalesce the result to string.Empty in both spots. An empty string yields IndexOf results other than 0 for non-empty headers, so control falls into whatever branch handles an unrecognised file. Wrapping the whole thing in a null check would also work, but it would duplicate that fallback logic and change the structure in both copies. Coalescing keeps one flow and also matches nullable annotations.

A test should load a zero-byte baseline file through both paths. It should check that no exception escapes and that the file goes through the same handling as one with an unrecognised header. Files with a valid header should still load unchanged.